The ASP.NET hosting code in the web base needs tidying before more work goes into it. The request-info property for the protocol is misspelled ("ProtocolSheme") and should be spelled correctly. The disposed-host error names a type that does not exist, so it is confusing in logs. The entity-body read has a bounds check whose arithmetic is wrong. There are also stray magic numbers, redundant conversions and extra nesting in the request loop. The aim is clearer, correct code with no change to normal request handling, retry-on-unload behaviour or the 500 page that clients receive.

The responder reads `_applicationHost` into a local. If it is null, it throws `ObjectDisposedException("AspxNetEngine")`. That name does not match any type here, so anyone reading the exception gets a misleading object name. I'll build the name from `typeof(AspxResponder).Name`. That way it reports the real class and follows any later rename.

The request loop sits inside a bare brace block that has no purpose. Its only effect is an extra indentation level around the `while (true)` retry logic. I'm removing the block and pulling the loop out one level. The logic itself must stay exactly the same. `retry` starts true. A successful `ProcessRequest`, or a false result handled by `ProcessInternalError`, breaks out of the loop. The first `AppDomainUnloadedException` takes `_syncRoot` and recreates the host only if `_applicationHost` still equals the local `host`; if another request already replaced it, that host is used instead. `retry` is then cleared. A second unload rethrows. I need to keep the comments attached to the right statements while moving them.

In `ProcessInternalError`, the literal 500 becomes `(int)HttpStatusCode.InternalServerError`, matching the cast already used in the body text. The explicit `.ToString()` on the enum inside `String.Format` is redundant, because formatting an enum produces the same name. The page text therefore stays "500 InternalServerError.". In the flush loop, the temporary `data` variable gets folded into the `SendResponse` call. In the header code, `DateTime.Now.ToUniversalTime()` becomes `DateTime.UtcNow`. It gives the same instant without a round trip through local time, and the "R" format output is unchanged.

The rename of `ProtocolSheme` to `ProtocolScheme` is the one that reaches outside a single method. Inside this file, `GetProtocol` reads it and gets updated alongside it. The property is public, though. I still need to search the project for other readers, and probably also anything that binds to it by name, before treating the rename as complete.

The bounds check in `ReadEntityBody` rejects a read when `size - offset > buffer.Length` and returns -1. That arithmetic doesn't describe the real constraint, which is that `offset + size` must fit in the buffer. It lets through some calls that would overrun the buffer. It would reject a valid call only if `size` exceeded the buffer length plus `offset`, and such a call is invalid anyway. Rather than rewrite the condition, I'm dropping it. The remaining code passes the arguments straight to `_requestInfo.RequestStream.Read`, and `Stream.Read` validates the range itself. The behaviour changes in one way: a request the check rejected now surfaces as the stream's argument exception instead of a silent -1. That seems more honest than a partly correct guard. The earlier early return of -1 stays as it is.

For tests, I want to confirm that a normal page still returns its body, and that a runtime failure still yields status 500 with the text "500 InternalServerError.". After disposal, the responder should throw `ObjectDisposedException` whose `ObjectName` equals the `AspxResponder` type name. `GetProtocol` should return the scheme through the renamed property. A valid in-range `ReadEntityBody` call should read normally. The Date header should still parse as an RFC 1123 UTC date. If the host domain can be unloaded in a test, one unload followed by success should still serve the request.